Across the test suite, every test that needs a supply running repeats the same two steps by hand: move the supply's setpoint scroll bar to a value, then tick its Output Enable checkbox. It appears in the supply tests, the rule tests and the logging tests, and one test even wraps it in a local lambda. The repetition makes the tests noisy and easy to get subtly wrong. Switching a supply on should be one clear call in the shared test harness. The tests should read by intent and keep exactly the behaviour they have today.

Today each test that needs a live supply does the same thing. It finds the HScrollBar named "scrollSetpoint" plus a suffix such as "_A_0", sets its Value, then finds the CheckBox "chkOutputEnable" plus the same suffix and sets Checked to True. The order matters. The setpoint is moved first, so ticking Output Enable programs the supply with that value. That is what the later Held assertions rely on, for example 500 for BIAS 1 in ResetLeavesEverySupplyAtZeroAndOff.

The pattern appears in ResetLeavesEverySupplyAtZeroAndOff, in MetersShowTheReadingsUntilMeterEnableIsCleared (for both the accelerator and the filament), in AnAcceleratorWithOutputOnShowsItsCurrentsChangeOnTheCoronaBar, and in OverTemperatureSwitchesTheHotSupplyOffAndBadTextKeepsTheLimit. It also appears in the rule and logging tests. The over-temperature test already felt the need for a helper and built a local filamentOn lambda. That shows a shared one is wanted.

The harness module already has Find and Held, which take either a form and a control name or a device type and index. A SwitchOn(form, ext, value) there fits that style. It uses the same "_X_n" suffix convention the tests already pass to SetUpLog, and it lets every test file use it. A local lambda per test only moves the duplication around. A helper keyed on DEVTYPE would need a mapping from device type to control letter that the tests do not otherwise need. The suffix string is the simpler key.

The helper must keep the scroll-then-check order exactly, or the enable would program the old setpoint. Some lines stay as they are and should not be folded in. In the corona bar test, the follow-up "scrollSetpoint_A_1" assignment only moves a scroll bar without enabling, so SwitchOn does not apply. In the over-temperature test, the second filament switch-on comes after the output was shut off, and it must again set 25000 and tick the box. Calling SwitchOn there does the same thing. Removing the lambda also removes its capture of form, which is harmless.

No new test is needed, because this is a pure refactor. The existing assertions are the check. They are the Held values and enable flags, the meter readings after Pump, the "2500" label text in the rule test, the corona bar range, and the over-temperature shutdown leaving the filament checkbox cleared while the accelerator holds 1000. All should pass unchanged. If any of them shifts, the helper's order or its control names are wrong.